The monthly report crashes when some records have no date. The SQL then returns a null year and month for those rows, and building the month key fails. Those rows should still come through the report with an empty month key, not break the whole run.

For each row of the Result table, the loop fills the new MesAno column by unboxing Ano and Mes as int and building a DateTime on day 1. Ano and Mes come from SQL year() and month(). When the underlying date column is empty, those functions return null, so the row holds DBNull and the (int) cast throws. One undated record is enough to stop the whole loop.

I'll guard the assignment so it only runs when both Ano and Mes are not DBNull. Otherwise MesAno keeps its default null, which an added DataColumn allows. I prefer this to filtering the rows out in SQL or putting in a sentinel date. Downstream joins and computes that key on MesAno probably need a look to see how they treat null keys. A test should run a row with null Ano/Mes without throwing, leave MesAno as DBNull, and still give 2023-07-01 for 2023 and 7.